PDF generation fails on Linux. The tool only looks for fop.bat in its fop folder, writes a Windows batch file, and launches that batch file. On a Debian machine none of this works, so the only output is the message that a file could not be found. I want the PDF to come out on Linux using the system's fop from Debian's fop package, with the same stylesheet and configuration from the tool's fop folder. Windows behaviour must stay exactly as it is. This matters because the configurator is now being run outside Windows, and the PDF is part of its output.

Right now the PDF step starts from Environment.CurrentDirectory. It switches to the bin folder when running from the debug directory, otherwise it appends a backslash, and then it combines with "fop\". If fop.bat exists there, it writes GenerateXml.bat: first stBatFileGenerate, then "fop " plus the argument with every % doubled, then stBatFileGenerateEnd. It sets the creation time, then starts the batch file with the fop folder as the working directory, so that "conf/fop.xconf" and "RtsConfig.xsl" resolve there. Every piece of this assumes Windows: the hard-coded backslashes, the launcher it checks for, the batch syntax and the %-escaping.

I'll derive a separator string from Path.DirectorySeparatorChar and treat a backslash as meaning Windows. The relative-path helper I'm touching tests Path.DirectorySeparatorChar the same way, so both places decide platform by one rule. On Windows every value stays as it is: fop.bat, GenerateXml.bat, the %% doubling and the direct start of the batch file. Elsewhere the launcher becomes /usr/bin/fop and the script becomes GenerateXml.sh. The header is replaced with "#!/bin/sh", the trailer is emptied, and the argument is written unescaped, because doubling percent signs would corrupt paths for sh. The existence check uses Path.Combine(stTempPath, stLauncher). Since /usr/bin/fop is rooted, Combine returns it unchanged, so one expression checks the tool's fop.bat on Windows and the system fop on Linux. The not-found message uses the same expression, so it names the file that was actually checked.

I could call /usr/bin/fop directly and pass the argument string, but keeping a generated script mirrors the Windows flow. It leaves a file someone can rerun by hand, and the script already holds a single prepared command line. I'll start it as "/bin/sh" with the quoted script path rather than running the script itself. A freshly written file has no execute bit, and setting one would mean an extra platform call. Quoting protects spaces in the fop folder path, though a path containing a double quote would still break it. I also need to check that the argument string built earlier quotes paths in a way sh accepts, not only cmd.

Some edge cases. The debug-directory test still matches only the backslash form "RtsConfigurator\bin\Debug", so on Linux it simply never matches and the separator gets appended instead. That is acceptable, since debug runs happen on Windows. On Linux the tool's fop folder probably still has to exist: the script is written there, and the working directory and relative config paths point there. If it is missing, StreamWriter throws even though /usr/bin/fop is present. That should show up in the docs or a later guard, but this change doesn't handle it.

The other backend files need the same treatment. The separators used when copying project files, in the header-guard name split and in the project-path lookup must follow Path.DirectorySeparatorChar. The relative-path helper must stop lowercasing paths where the file system is case-sensitive. It must also keep producing Windows notation in its result, because that result ends up in project data that is shared across platforms.

A test on Linux should check that GenerateXml.sh is written in the fop folder, starts with "#!/bin/sh", and keeps a literal percent sign in the argument. It should also check that a missing /usr/bin/fop gives the message with that exact path. On Windows a test should confirm that GenerateXml.bat is byte-for-byte what it was before, including the %% doubling, and that the check still looks for fop.bat in the fop folder.